The playback service has no protection against being started twice on the same machine. When two copies run, they compete for the same MQTT connection and playback work. We want a second instance to be detected at startup so duplicate runs stop causing conflicting behaviour. Separately, the MQTT library is being upgraded, and the service's MQTT setup must be brought in line with it.

Today the DI setup registers MqttFactory as a singleton, and MqttClientWrapper takes it in its constructor. It imports MQTTnet.Client and reads incoming messages through ApplicationMessage.PayloadSegment. In the newer MQTTnet these have changed, so the wrapper and the registration both have to switch to MqttClientFactory. The wrapper should read from Payload instead, and the now-unneeded MQTTnet.Client using should go. The Encoding.UTF8.GetString call should still return an empty string for an empty payload, because the IsNullOrEmpty check depends on that.

For duplicate detection, I'm adding a hosted service next to the other singletons. It runs at host startup without any caller wiring. It depends on a small IProcessService abstraction rather than calling System.Diagnostics.Process directly, so tests can fake the process list. The things to handle are the current process matching its own name and processes we aren't allowed to inspect. Tests should check that a single instance passes and that a second same-named process is detected.